When the adjust-training-level prompt appears more than once in a session, tapping accept or reject fires several times. Each tap can send duplicate "accepted/rejected training level" analytics events and duplicate training-level confirmations to the cloud. Those events may also carry the level and day from an earlier prompt instead of the one on screen. Each tap should act exactly once, using the current offer's values. Separately, the profile-update flow in the same file should stop when the "me" error alert is shown. A failed update should not leave the activity popup stuck on screen.

In PdefStateMachine_OnAdjustTrainingLevelPrompt, PageOnStack tells me whether an AdjustTrainingView instance already exists, and if so the existing page is reused. Either way, the handler fills in the view model text and then attaches new lambdas to ViewModel.OnPrimaryEvent and to the secondary event. On a reused page, the lambdas from earlier prompts are still attached. So each accept or reject runs every accumulated handler. That means repeated TrackEvent calls, repeated ConfirmTrainingLevelChange calls and repeated Accept or Reject fires on the sub-machine. Each older lambda also closed over its own local nextTrainingLevelCode and currentTrainingDay, so it reports stale values.

I could unsubscribe before subscribing, but anonymous lambdas can't be removed without keeping a reference to each one. Clearing the event from outside the view model isn't possible either. The simpler route is to subscribe only when the page is newly created (the !isOnStack case). The handlers then need to read the current offer from somewhere that outlives the first call. I'll keep the level code and training day in two private fields, write them each time the prompt is prepared, and have the handlers read the fields instead of captured locals. The single set of handlers then always reports and confirms whatever the latest prompt offered. The edge case to watch is any path that returns before the fields are set while the page is reused. The fields are assigned next to where currentTrainingDay is computed, before the view model text is set, which covers the normal path.

The second issue is in the flow that shows the CreatePassword_Me error alert. After the alert, the if branch has no return, so whatever follows the if/else probably still runs even though the "me" data was missing. I'll return right after the alert. In the else branch, when the profile update call's Item1 reports failure, the code returns immediately. An activity popup was probably shown earlier in this flow and is never dismissed, so I'll await _popupService.HideActivityPopup() before that return. I should check whether the alert branch also needs the popup hidden. That depends on where the popup is first shown, which I still need to look at.

Nothing else in the file should need to change. The view model events themselves stay as they are, and so do the state machine fire calls.

A test should drive the adjust-training prompt twice with different offered levels on the same reused view. A single primary tap must then produce exactly one TrackEvent, one ConfirmTrainingLevelChange and one Accept fire, all carrying the second level and day. The same should hold for reject. For the profile flow, a test should assert that a failed update hides the activity popup, and that the error-alert path does not continue past the alert.